Several loading and stat bugs in the character code need fixing. A citizen's avoid rate is inflated by an unrelated item constant. Loading a citizen with a named id never marks that named citizen collected in the book. The clear-rewards package id is misread from server data.

Three separate faults sit in CharacterManager. GetAvoid adds the parsed "DEFAULT_MAX_ITEM" constant to the dex table's m_iAvoidRate. That constant is an item cap, not an evasion value, so every citizen's avoid comes out too high. It should return the dex avoid rate alone. In CreateCharacterOwn, the named-citizen branch assigns m_isCollect to itself, which does nothing. A loaded named citizen should set it to true. The clearRewardsPackageId read calls ToString on the JSON item directly. Every other field here goes through GetValue().ToString(), and the raw ToString probably yields more than the bare number, so int.Parse would fail or misread it. I'll make it match the other reads.

A test should load the data and confirm that named citizen 1 is not collected at first. It should then create a citizen from JSON carrying citizenNamedId 1 and assert the flag is now true. Avoid and the reward package id could be pinned similarly: avoid equals the dex avoid rate, and the package id parses to the sent value.